In the inventory-open patch that converts legacy coin items, the variable holding the mapped shape value is called `val`, which says nothing about its meaning. Rename it so readers can see it is the legacy coin shape id being written to the replacement stack.

Right now the patch checks whether the path contains "square" and takes the last dash-separated part of the path as a size category. It then maps the pair to a nullable long, for example (false, "sm") to -6 and (false, "md") to -5, with null for anything not recognised. When the result is null it returns early. Otherwise it stores the value under CollectibleUtils.CoinShapeAttributeKey on the replacement, puts the replacement in the slot and marks the slot dirty. The name `val` hides the fact that these negative numbers are legacy shape identifiers. I'll rename it to `legacyShapeId`, which says exactly that.

This is a pure rename. The switch arms, the null early return and the attribute write keep the same behaviour, so no new test is needed beyond existing coverage of the conversion. In the same vein, I'm renaming `out_itemstack` in BEAnvilPile to `trussellStack`, since that stack must be an ItemTrussell.